The readxml methods in the generated SDT classes each name their status local differently. This one, for the refresh-log event info type, uses readElemCount. Others use soapError, RealParmCount, formattedCount, rc or errorSetting. Several of these names misdescribe the value, which is the last reader result, or minus the number of children visited when an unknown child is met. The inconsistency makes the deserializers harder to compare, review and diff across types. I want a single consistent name for this status in every readxml, with no change in behaviour.

In readxml here, readElemCount starts at 1. If the element is not simple, it takes the result of oReader.Read(). The loop runs while the reader is not on the closing tag named sTagName and the value stays above zero. MetaId and LogType are checked in two separate if statements, so both can be consumed in one pass. Each match sets readOk when the value is positive and then reads again. If neither child matches, the method appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the value to minus nOutParmCount, which ends the loop. The name readElemCount is misleading, because the value is a read status or an error code, not a count.

I'm renaming the local to GXSoapError in this method and in the sibling readxml implementations: the ones using soapError, RealParmCount, formattedCount, rc and errorSetting, plus other classes that still need a look. I'm choosing one shared name over a per-file descriptive one because the goal is uniformity across the serializers. It is a pure rename. Every read, comparison, assignment and the return have to switch together, or the build breaks or a stale variable gets compared. I'm leaving the comments, the loop condition shape, the StrCmp2 versus StrCmp usage and the extra ReadRawXML and break logic in some classes exactly as they are.

Tests should confirm the behaviour is unchanged. MetaId followed by LogType should parse into both fields and return a positive value. An unknown first child should return -1 and add "Error reading" for the tag to sSOAPErrMsg. A simple, empty element should return 1.